The Service class says it implements the IService_API contract, but a group of its methods is not tied to that contract. They cover the credit-card and payment-method lists, sending a location by e-mail, coop and log info, the company cost-centre and contract lists, the web dispatch set/info/cancel calls, the discount check and the Smartbot payment-method list. Clients therefore cannot reach them through the JSON web API, and the project does not build against the contract. Each of these operations should be served at its contract route with its current behaviour unchanged.

The partial class Service carries `Implements IxdeNex.IService_API`, and the contract declares these operations with their routes and formats. Methods such as getCredicardListTask, getFormaPgtoListTask, SendLocationToEmailTask, SetCoopInfoTask, SetLogInfoTask, GetListCompanyCCTask, GetListCompanyCCContractTask, SetDispatchWebTask, GetInfoDispatchWebTask, SetCancelDispatchWebTask, GetSyroLorDiscountAllowedTask and GetSmartbotFormaPgtoListTask are plain Public Functions. They have no Implements clause.

VB never matches interface members to methods by name. Each method has to name its member with an explicit Implements clause. Until that happens, the compiler reports every one of these contract members as unimplemented. Even if the build got past that, WCF would see no method behind the contract operation, so the route could not be dispatched. The method bodies are fine. Only the binding is missing.

I could move WebGet and WebInvoke attributes onto the class methods themselves. But the routes, verbs and JSON settings already live on the interface, and its summary says each member is declared for the method that names it. Splitting the contract between interface and class would only invite mismatches. Renaming the methods would not help either, because VB still needs the explicit clause. So I am adding `Implements IService_API.<member>` to each signature and leaving the names, parameters and bodies exactly as they are.

The hard part is making the signatures match precisely. Return types have to agree exactly, including syroLor.Service.cCompanyCCList, syroLor.Service.cCompanyCCContractList and DefaultResponse(Of Boolean). Parameter types and order must also be identical. Parameter names matter too, because the contract's UriTemplate query placeholders bind by the interface's names. I need to compare names like CodGarnevio, NameCC, corridaID, motivoCancelamentoId and localCode against the interface declarations. The unqualified IService_API in these clauses probably resolves through the project's root namespace. The class header writes it as IxdeNex.IService_API, so I should confirm the short form compiles, or qualify it.

Some behaviour follows from the contract and I should keep it in mind. For the simple-typed GET operations, any parameter missing from the query string arrives as Nothing, 0 or False. For example, GetInfoDispatchWebTask with no CorridaId gets 0. The existing bodies already run on whatever they receive, so nothing there changes. The complex-parameter operations, like SetCoopInfoTask and SetDispatchWebTask, become POSTs with the body as the request object. Other partial files of Service probably still have methods missing their clauses. The build will list any that remain, and each needs the same treatment.

For tests, I want the project to build with no unimplemented-member errors. Then I'll check one GET route, such as GetListCompanyCCTask, with its query parameters. I'll also POST a body to a complex route such as SetCoopInfoTask or SetDispatchWebTask and confirm the existing method runs and returns its JSON response. SetDispatchWebTask still returns its ReturnCode of 500 on failure. A GetInfoDispatchWebTask call with a parameter left out should show the default-value binding.